This character/enemy actor code no longer builds against the reworked network packet types and the new game stats layout. Three spots still refer to old names: the anchor lookup for the slam ground-impact effect, the player-info packet sent when a KO raises the instigator's enemies-defeated count, and the stat bumped when an enemy is tossed. They need to use the current identifiers so the project compiles again. Slam effects, the defeat-count sync to peers and the tossed-enemies stat should keep working as before.

The actor code still names things from the old layout. The slam message reads its pivot through `PivotIndex.Slammed`. The KO path writes its player-info update with the fully qualified `Paris.Game.System.Network.PacketType.UpdatePlayerInfo`. The toss state increments `StatsAchievementsSave.Stat.EnemiesTossed`. Elsewhere, player-info writes now cast `global::Paris.GamePacketType.UpdatePlayerInfo` to a byte and pass the reliability flag explicitly. The stats save now keeps a plain `Stats` list, and a stat's id is its index in that list: the engine stat first, then `GameStatsID`, then the `StatID` counters. So these three references probably no longer resolve.

I want the smallest change that matches what the sibling call sites already do. For the packet, I switch to `global::Paris.GamePacketType.UpdatePlayerInfo` and keep the existing `false, null` arguments, so delivery behaviour stays the same. For the stat, I cast `GameStatsID.EnemiesTossedAtScreen` to int. That value is the list index `IncrementStatForSave` expects, so I don't need to look anything up by name. For the slam pivot, I pass anchor index 0 directly instead of the enum. I still need to confirm that 0 is the anchor the slammed animations actually carry, because if it isn't, the ground-impact FX would spawn at the wrong offset.

I should also check any other references to the old packet enum or the old nested stat enum in this file and in the files that aren't shown. A test should show three things: a KO by a local player sends one UpdatePlayerInfo packet carrying EnemiesDefeated; tossing an enemy raises the EnemiesTossedAtScreen stat by exactly 1 on the instigator's save; and the slam FX still appears at the expected anchor offset for both facing directions.